In the friends list, tapping row "0" and then pressing Bob's row should leave only Bob's row chosen. It is not enough to trust that the earlier row lets go of its selection. The test has to check this so that two rows never look chosen at once.

The test follows Bob, then waits until mFriendManager marks him followed and his button label reads "Unfollow". It then checks that Account.Followed holds 10013. After that it moves straight on to sorting. Nothing in it checks how row selection behaves. If a row the player tapped earlier keeps its UIToggle on after another row is pressed, the list shows two chosen rows, and the test never sees it.

I'll add the check at the point where the test already holds both friends and bob. It will tap row "0" with the existing Tap helper, then press bob.gameObject through GameStart.Press, the same way a player would. Then it asserts that row "0"'s UIToggle value is false. Placing it before the sorting loop keeps the rows in a known order. The sorting loop taps sort options "2", "3" and "0", and that will probably reorder the rows. The rest of the test stays unchanged.